Buying a store offer with gold has no test covering what happens afterwards. The purchase should show "Purchase Successful" and take the offer off the player's list. Closing that popup should leave the offer's buy button disabled so it cannot be bought twice, and the store should then drop the offer.

The store offers built by the host wiring today have reward cards and a panel animation whose default clip is "Out". They have no buy-button container, so a test cannot look at what a bought offer does to its button. I'll give StoreOffer a UIWidget named "Buy" as _ContainerPurchaseButtonWidget, with a UIButton child under it. That mirrors what the purchase code probably reaches for, and it keeps the test from faking a button after the scene is built.

The test boots, opens the store, and finds the Offerpopup whose current offer id is "cash_offer". It calls OnClickBuy and checks four things. The popup text is "Purchase Successful". UserData.pPlayer.offers no longer has the key. After ClosePopup, the button inside the container is not enabled. Last, the offer's game object goes inactive within EngineLoop.RunUntil's 300 limit. It is deactivated only after the cash effect runs, so a single immediate check would fail.